When a panel is dismissed while its opening animation is still running, the screen is not reliably put back. This covers Options via Main Menue, Help via Leave Help, and Exit via No, along with the matching leave, help and play-again panels in the game screens. The panel should close, the menu or button bar should slide back, and the logo should fade in, exactly as when the panel is closed after it has fully opened. Quick clicks should never leave the UI half-open.

The menu tests already check closing a panel after waiting for it to finish opening. What is missing is the case where the close click arrives while the panel is still growing. The opening animation probably keeps running, or keeps its "opening" state, after the close request. The panel can then end up open, or the menu stays slid down and the logo stays faded. I want the close request to win whenever it arrives. The same fix is probably needed in each panel script that animates open, not only in the main menu. That includes options, the help handling and exit in the menu, plus the leave and play-again panels in the base game and the leave panel in the pick screen.

The tests should click open and then close right away, wait long enough, and pin the final state. In the options case that means optionsxwide is 0, mainmenuey is back at 195 and mainlogo alpha is 1. After Help, mainmenuey and the logo alpha must be restored and helpaktiv must be 0. After Exit, "YES" must not appear in the output.